The cap on how many things may lie in a match at once is written as the bare number 256 in every place that checks it, and again in the error message. Changing the limit, or checking that all paths agree on it, means hunting down every copy. The limit should be defined once and used consistently everywhere, including in the message.

Today this Room code compares Lying() against the literal 256 in several places. The put path throws InvalidOperationException when Lying() >= 256, and its message also interpolates 256. Generation only adds a new pile while Lying() < 256. The drop path, when the thing stands on ground and Lying() >= 256, evicts the first lying thing that has an expiry. Other Room partials and server code repeat the same literal in their own drop, pickup and animal-drop checks. Nothing ties these together, so a future change to the cap could easily leave one path on the old value.

I will use a single named limit, MostThingsLying, in every comparison and in the exception text, so the message always reports the real cap. The comparisons keep their exact form: >= where a path refuses or evicts, < where a path may add. That way behaviour at the boundary stays as it is now. Some comments still say 256. They are probably fine while the value is unchanged, but they may need a look. A test should fill a match to the cap. Then check that putting one more thing throws a message naming the limit, that generators stop adding piles, and that a dropped thing evicts an expiring one.